Several private helpers across the device app still use generic parameter names such as `arg` and `obj`. Examples are the mapping from `DeviceDataObject` to `Device` and the delete-device invoker. These names make the code harder to read. The parameters should be renamed to say what they hold, with no change in behaviour.

`ToDevice(DeviceDataObject arg)` builds a `Device` by copying fields from its argument. Designation, IpAddress, SerialNumber, Timestamp, Ordinal and TimestampAdded are copied straight across, and DeviceType goes into TypeShorthand. The name `arg` says nothing about what the parameter holds. I'll rename it to `dataObject` so it matches the `DeviceDataObject` type and stays distinct from the `Device` that is returned. Renaming it `device` would confuse the input with the output. In the edit-device view, `InvokeDeleteDevice(Device obj)` has the same problem, and its parameter becomes `device`.

Each rename is local to a private method. No caller passes these by named argument, so no call sites change. Every use inside each method body must be updated, including all seven property assignments in `ToDevice`. The mapping logic stays exactly as it is, so no new test is needed. Existing tests of the device repository mapping and of the delete event should pass unchanged.